The quick-key (F-key) and auto-key export paths build a FileExporter held in a local variable named `fileToSftp`. That name implies SFTP, but the exporter is not necessarily SFTP-specific, so the code misleads anyone reading or extending the export logic. Rename it to describe what it is, with no change in behavior.

In both the quick-key branch and the auto-key branch, the code wraps a single item in a FileCollection and checks it with FileUtils.IsExportable. It then creates a FileExporter with that FileList and this.retryQueue as RetryQueueControl, subscribes OnExportStatus to SendStatusHandler, and calls Start with StudySendTriggerEnum.QuickKey or AutoKey and true. The local is called `fileToSftp`. That probably reflects a time when export only meant SFTP. FileExporter reads as a general export mechanism, so the name wrongly suggests a transport-specific object.

I am renaming the local to `exporter` in both places. The name matches the type and the OnExportStatus handler. I am not pulling the duplicated construct-subscribe-start sequence into a helper. That is tempting, but it goes beyond a rename. Nothing else refers to these locals, so behavior stays the same, and no new test is needed. Existing quick-key and auto-key export tests should still pass. A quick search for other `fileToSftp` uses elsewhere in the project is still worth doing.